The add-in ignores the language set in its configuration when it requests Outlook settings from the server at startup. It always sends the Windows UI language instead. A user who picks a language in the config should get settings in that language. An empty setting should still fall back to the system language.

At startup, right after Config.Reload(), the code logs Config.Instance.Language, so a configured language clearly exists. The string passed to APIManager.GetOutlookSettings is still taken straight from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. The configured value is never used for that request, so a user whose config differs from their Windows culture gets server settings in the wrong language.

The fix is to prefer Config.Instance.Language and fall back to the UI culture's two-letter code when the value is null or empty. I am using string.IsNullOrEmpty rather than a plain null check so that an empty config entry still means "use the system default". A value that is only whitespace would be passed through unchanged, which is probably acceptable but worth noting. I also need to check what format the config stores, because the server probably expects a two-letter code like the one the culture fallback gives. A test should cover both paths: a configured language is the one sent to GetOutlookSettings, and an empty value sends the current UI culture's code.